The param editor's settings object and its command-result type are hard to work with. The data folder, the per-station database connection and the download-record update go by short names that say nothing. The result of a device command is reached through different member names in different places: cryptic two-letter fields in the station list and reading-save code, spelled-out names in the download routine. Anyone reading that code has to guess what each field holds. Please give these members clear, consistent names across the editor without changing what the program does or stores.

In this file the settings object is used in four ways, and three of them go by short names. `Settings.sp` is the data folder: the station list checks that it exists and globs `*\TABLE_PARAM.dat` under it twice, the VYROBCIS_13 export builds its XML path from it, and `SaveReading` creates it. `Settings.ul(serial)` hands back the SQLite connection for a station, and `Settings.un(vDP1, serial, vDP1.lv)` is called when a reading has no usable tree structure. None of those names says what it does, so every call site needs a trip to the definition.

The command result is worse, because its naming is split. Here `ResponseStatus` is read through `lr`, `lu` and `lv`. The station list deserializes it from the base64 LASTCOMMAND column and takes `lr` as the last command and `lu` as the last error. `SaveReading` compares `lr` with `COMMAND.PREDpusteniPRACHU.ToString()` to decide whether POCETAKCI goes up, and passes `lv` on. The download routine in another file uses the same type through `SerialNumber`, `ErrorMessage` and `CommandName`. So one concept has two vocabularies, and that is the real cause of the confusion.

I'm going with a plain rename to one set of names. The type becomes `CommandResult` with `Command`, `Error` and `StationId`. `sp` becomes `DataDirectory`, `ul` becomes `CreateConnection`, and `un` becomes `UpdateDownloadRecord`. I considered keeping the existing long names from the download routine, since the code already has them. But the field this file calls `lv` is what gets passed as the station argument to the download-record update, and the download routine fills it with the device's serial number, which is also the station identifier used to build file names. `StationId` describes that role better than `SerialNumber` does. `Error` and `Command` are short enough that the ternary in the station list stays readable. I'm not adding compatibility aliases. Two names for one member is the problem I'm fixing.

Behaviour has to stay exactly as it is. The empty-string checks stay as they are: an empty `Error` is still shown as the upper-cased OK resource, and a non-empty `StationId` still gates the record update. The PREDpusteniPRACHU exclusion from the action count stays as it is. Paths are still built by plain concatenation onto the data folder, so whatever trailing separator that value carries today still matters. I'm not touching the station-limit condition or the twelve-column schema. One thing still needs a look: how `Deserialize` reads LASTCOMMAND. If its stream format depends on member names in any way, rows already stored in existing databases have to keep loading. It probably reads positionally, but I'll confirm that before relying on it.

The rename has to reach every user of these members. That includes the download routine, the `.xls` file lookup, and the ElgasII driver setup, which sets `destinationDT` from the data folder and appends its log file under it. The definitions in the settings class and in the result type itself must change in the same step, and I should search for any reflection or string-based access to the old names, such as bindings or serialization attributes.

For tests, the key is that stored data still round-trips. A LASTCOMMAND value written before the rename should deserialize with the same command and error text. A reading saved with a PREDpusteniPRACHU command should leave POCETAKCI unchanged, while any other command raises it by one. A reading without a tree structure but with a station id should still reach the download-record update. The station list should find the same TABLE_PARAM.dat files under the data folder as it did before.